The rack-system panels still read roof data through ModPVscout.getDatenDachzeichnung. Those are the Velterex, Calnovia load, Obrotor and IXRATEC panels. They should read the current roof through getAktuellesDach, so every panel uses the same roof source as the rest of the code that is changing with it.

In initGestellsystem, the Velterex panel calls ModPVscout.getDatenDachzeichnung(). It casts the result to DatenDachzeichnung and sets DachzeichnungVorhanden from whether Dachflaechen is empty. The existing comment says this throws a NullReferenceException when the call returns Nothing. I am switching the source to getAktuellesDach(). The cast, the emptiness check and the init calls after it stay as they are. I am keeping the same null behaviour and updating the comment so it names getAktuellesDach. Adding a null guard here would change behaviour, and that belongs in a separate decision.

The same switch has to happen at every call site in the other Gestellsystem panels. That covers the Velterex ordering-hint check, Calnovia erstelleGestellsystemVonGUI and getAnzahlZuSenderDks, Obrotor, and IXRATEC. One of the Calnovia files also renames Klemmtyp to Klemmsystem alongside this. I still need to search for any remaining getDatenDachzeichnung callers. A test should check that DachzeichnungVorhanden reflects the Dachflaechen of the roof that getAktuellesDach returns.